The speed-level bonus code in Thrower stores the adjusted level in a variable named `spl_` declared with `var`. The name is cryptic and the type isn't obvious, which makes the formula harder to read and check. Rename it so the intent is clear, with no change in behaviour.

The present code reads `SpeedLevel.ReadUnsafe()`, subtracts one, and stores the result in `spl_` declared with `var`. It then adds 0.02 per level up to 10 levels and 0.01 per level beyond that to get `speedLevelFactor`. The comment states the intent well, but the variable name doesn't: `spl_` with a trailing underscore says nothing, and `var` hides that this is an integer level count. I'll name it `levelsAboveFirst`, which reads directly against the comment's "per level" description, and declare it `int` explicitly. That assumes `ReadUnsafe()` returns an int here, which I should confirm.

This is a pure rename. The arithmetic, the `Mathf.Min`/`Mathf.Max` bounds and the 0.02/0.01 constants stay exactly as they are, so no test should change. The comment's figure that level 20 yields 0.29 still pins the behaviour. The TurnState `ToString` label fix is a separate naming tidy-up that goes with this change.